The items test setup returns as soon as the bag goods (803) and the worn equip (802) are present. It does not wait for the fight points the bag's better-piece check asks for about a second of frames later (5_33). The tests that follow can then run before those points exist, so they are timing-dependent. The setup should wait until the fight points for 801 have also come back.

Right now the constructor sends 5_1 twice and calls test.StepUntil until goods.GoodsDic holds 803 and role.getEquipById(802) is non-null. Once the bag arrives, the better-piece check only runs after about a second of frames. It then requests fight points (5_33), which land in goods.m_EquipFight. Adding the m_EquipFight check for 801 to the StepUntil condition is the obvious fix, but StepUntil steps frames on every pass. My concern is that free-running frames could push the test past states the later tests expect, before the reply has arrived.

So I wait with NetTestHelpers.WaitFor instead, and I only call PlayerLoop.Step when test.Main.GetDataPackNum() is above zero, meaning a reply is queued. That way frames advance only as replies come in. I need to check that a second's worth of frames still passes this way, otherwise the delayed check would never fire and the wait would hang. The condition adds goods.m_EquipFight.ContainsKey(801) to the two existing checks. A test should pin down that 801's fight points are present once setup finishes.